Passing a per-call header with the same name as a default header, or as the user header, makes the SDK throw instead of sending the request. Callers need to override a default header on a single call. The later, more specific value should win.

GetHeaders builds a sequence of the default headers, then the user header, then any per-call headers. It turns that sequence into a dictionary with ToDictionary, and ToDictionary throws on a duplicate key. So any per-call header whose name collides with a default or with the user header blows up the call. The doc comment even records this as a limitation. The fix is to keep the same merge order and let the last entry per key win. Grouping by key and taking the last value of each group does that while leaving the concatenation logic untouched. It also still builds a fresh dictionary each call, so Headers is never changed.

I'm not changing the dictionary's comparer. Key matching stays whatever the default string comparer does, and case-insensitive header names would still end up as separate entries. That may deserve a separate look. I'll update the doc comment to describe the override behaviour.

Tests should pin down three things. A per-call header overrides a default with the same name. A per-call header overrides the user header. Headers itself is unchanged after the call.